In the service-stopping code used during upgrades, the local variable that holds the resolved "can't stop services" message is named `text2`. That name says nothing about what the value is, and it appears in both the per-service failure path and the exception handler. I want it given a descriptive name so the upgrade error handling is easier to read and maintain. Behaviour must not change.

Two places resolve IDS_CANT_STOP_SERVICES_UPGRADE into a local called `text2`. One is the branch where a service cannot be stopped; the other is the catch block that handles an exception while stopping services. Each place logs the string through `LogInfo` and stores it in the ERROR_MESSAGE_9 property, and in passive or silent mode the catch block returns 1603u. The name `text2` is unclear and suggests there is a sibling `text1` when there is none. I plan to rename it to `errorMessage` in both places, since that describes the value and how it is used.

The rename is purely local, so nothing outside these two scopes needs to change. I keep everything else as it is: the resource key, the property names, the "0" written to ONUPGRADE_SERVICES_STOPPED, the log calls and the return codes. I could pull the resolve, log and set sequence into a helper, but that goes beyond a naming cleanup, so I leave it. Each declaration is in its own block, so reusing the same name in both is fine, but I still need to confirm `errorMessage` does not shadow or clash with another local in the enclosing method. No new test is needed. Existing coverage should still show that ERROR_MESSAGE_9 is set and that 1603u is returned in silent mode.